When a "new document" method-call palette item is dragged, the placeholder target in its merge text should be swapped for the newly created document's name. The code depends on a loader from a restricted editors assembly, which should not be needed. The swap should work for any palette loader that produces such items.

Right now the handler that runs when a drag starts creates the new envoy and then replaces NewMethodCallPaletteLoader.NewDocumentMethodCallTargetDefault in mergeTextWithPlaceholder with newEnvoy.Name. Only that one reference pulls in NationalInstruments.Restricted.Editors. The placeholder now lives on the shared base class NewDocumentMethodCallPaletteItem in SourceModel as NewDocumentItemTargetPlaceholder. Its GetPaletteElementsAsync sets each MethodCall's Target to that constant before it builds the merge script. So the view model should read the same constant. That keeps writer and reader in step, and the Restricted.Editors using can go. The string value stays "NewDocumentMethodCallTargetDefault", so merge text built either way still matches. I also need System.Windows for the drag-drop types this file uses.

The new test should pin down three things. OnDragStarting adds exactly one envoy named "Untitled.tdoc" to the active document's project. Target becomes the merge text with the placeholder replaced by that name. OnDragCompleted with DragDropEffects.None removes the envoy again.